The shared row read/write routine assumes every grid has the 85-column layout of HanWorkFrm, including its blank column 69 for GmjMech. HanMechFrm and HanMeipFrm use 84-column grids without that column. From that point on, every value lands one column too far right. 원가차액 and the scanned quantity, and everything after them, are read from and written to the wrong cells on those two forms, and the last field falls outside the grid. Both forms need to read and write their own columns correctly, and HanWorkFrm must behave exactly as it does today.

Today the routine sets vntData.Row to iLn. Then, for both the read branch and the write branch, it walks fixed column numbers. Column 69 is GcEdtGmjMech, 70 is GcEdtWChaek, 71 GiEdtWChaekChk, 72 GcEdtPChaek, 73 GiEdtPChaekChk and 74 GcEdtSu0. Column 75 is the sale selection, 76 and 77 the sale dates, 78 the sale price, 79 to 84 the three extension number/name pairs, and 85 GsEdtNull. That layout fits HanWorkFrm's 85-column grid. HanMechFrm and HanMeipFrm have no GmjMech column, so 원가차액 sits in 69 and the scanned quantity in 73. Each of their columns from there on stands one place lower than the routine expects.

The fix is to tell the layouts apart inside the routine and shift the affected columns. The grid itself already carries the distinguishing fact: vntData.MaxCols. I set a one-column gap when MaxCols is below 85 and subtract it from every column from 70 through 85 in both branches. Other options are a parameter from each caller or a separate copy of the routine per form. A parameter means touching every caller and trusting each to pass the right value. A copy would duplicate a long routine whose two halves already have to stay in step. Reading MaxCols keeps the callers as they are and ties the offset to the grid actually being edited. Note the test is "less than 85", so any grid narrower than 85 is treated as the 84-column layout. That is fine for the three forms named, but another narrower grid would probably get the shift too and needs a look if one exists.

On the read side, column 69 on the short grids holds 원가차액, not GmjMech. So GcEdtGmjMech must not be taken from it. When the gap applies, I set it to 0 and leave column 69 to be read as GcEdtWChaek through 70 minus the gap.

On the write side, I keep the write of GcEdtGmjMech to column 69 unconditional. On an 84-column grid, that cell is written again straight afterwards with GcEdtWChaek, because 70 minus the gap is 69. Each Col assignment picks the cell that the next Value and ForeColor act on, as the existing comment says. So the order matters: the GmjMech write must stay before the WChaek write, or the short grids would end up showing GmjMech in the 원가차액 cell. The sale-selection block clears the cell and sets ForeColor after moving to 75 minus the gap. The colour therefore follows the shifted column with no separate change. Nothing before column 69 moves, and nothing outside this routine has to change.

Edge cases: on the short grids, GsEdtNull now reads and writes column 84, the grid's last column, rather than column 85, which does not exist on those grids. On HanWorkFrm the gap is 0, so every column number matches what it is today. GmjMech is still read from 69 there.

A test should fill an 84-column grid row and read it back. GcEdtWChaek should come from column 69, GcEdtSu0 from column 73 and GsEdtNull from column 84, with GcEdtGmjMech equal to 0. Writing the same record back should then put the 원가차액 value, not GmjMech, in column 69, and the scanned quantity in 73. The same round trip on an 85-column grid should confirm that every column, including GmjMech at 69 and GsEdtNull at 85, is unchanged. A check on the sale-selection cell's colour in both layouts would pin down the shifted ForeColor.